Each curve control in Guider names the unselected state of the shared Status enum differently: Default, Dismissed, Unselected, Normal, SHRINK, CURRENT, FREE. They also disagree on casing, with Selected in some and SELECTED in others. The enum should have one consistent set of names so every curve agrees and the project builds against a single DataFormat definition.

In this file the click handler switches on data.CurrentStatus. In Status.Default it calls BeSelected. In Status.Selected it resets the status to Status.Default, restores commonBrush and lineBrush, and removes the panel from the grid. RemovePanel also sets Status.Default. The file pulls Status in through using Guider.DataFormat, while the sibling curve classes qualify it as DataFormat.Status and each uses its own name for the resting state. The cause is that the enum has drifted per file, so there is no single definition to compile against.

I'm settling on Common for the unselected state and Selected for the selected one. Every curve file has to switch to these names, including the SELECTED comparisons after reloading from saved data. Here the import becomes the top-level DataFormat namespace. I still need to check that the enum itself is declared there with exactly these two members, and whether any saved or serialized status values depend on the old names. A test should confirm that clicking cycles Common to Selected and back to Common, and that RemovePanel leaves the curve in Common.